ClteConfig loads its services settings from an encrypted ClteConfigServices.bin next to the program, but nothing writes that file back. Changed settings cannot be saved, and the next start reads the old ones. Settings should persist in the same format the constructor loads.

Today the ClteConfig constructor reads ClteConfigServices.bin from the program's startup folder, decrypts it with clsValviria.Criptografia and deserializes the XML into _CnfgServ. There is no counterpart that writes it, so any edit to the services configuration lives only in memory. The fix is a public method that does the inverse. It serializes _CnfgServ with SerializeObjeto(Of ClteConfigServices), hands the XML to Criptografia through Dato_DesEncriptado, and writes Dato_Encriptado to the same path. A StreamWriter with append set to False overwrites rather than appends, and a Using block closes the file even on error.

I mirror the constructor exactly, with the same path built from Application.StartupPath, the same class and the same encoding defaults, so the two stay symmetric. I don't invent a new location or format. If _CnfgServ is Nothing, serialization probably fails, which is worth a look. A write failure, such as a read-only folder, surfaces as an exception to the caller. A test should save, construct a fresh ClteConfig and compare the services values.